The relativistic vessel lighting and sun-flare code repeats the speed of light as a bare number in two places. It also passes a bare 8 as the atlas guard size. Several of its locals are misleadingly named: the Sun's own velocity is called "relative", a flare envelope radius is called a distance, and the color gains are cryptic two-letter names. Other renderer files are being tidied the same way. I want this file to read consistently with them and to use shared definitions for these values, with no change to what gets rendered or reported.

This file divides the observer speed by 299792458.0 to get beta for the lighting status string. When it turns a beta back into a velocity, it multiplies by the same literal. The sun-flare path builds its atlas projection with `AtlasProjection.TryCreate(toSun, sunDistance, SourceTileSize, 8, ...)`. The main solar path elsewhere makes the same call but names its radius `envelope`, and it too is moving to a named guard value. I am replacing both speed literals with `PhysicsConstants.SpeedOfLight` and the 8 with `SourceGuardPixels`, so the two projection call sites cannot drift apart. Before relying on that, I still need to confirm that the constant is exactly 299792458.0 and the guard field is 8. Otherwise the beta text, the reconstructed velocity and the flare atlas layout would change quietly.

The names are the other half of the work. `sunRelativeVelocity` is just the Sun's velocity copied into an `OpticalVector`. The relative velocity only exists after `TryRelativeObserver` subtracts it from the vehicle velocity. So the old name describes a value it does not hold, and `sunVelocityVector` does not. `sunDistance` is `4.0 * sun.MeanRadius`, an envelope around the disc rather than any distance to the Sun, so I am calling it `envelope` to match the sibling call. `gr`, `gg` and `gb` are the per-channel gains from `SunSpectrumScale.Try`, and `gainR`, `gainG` and `gainB` say that. I am not restructuring anything beyond this. The comment about the shifted `SunColor` staying in place on an early return still describes the behavior accurately, and changing that order is not part of this work.

I considered leaving the literal in the beta-to-velocity helper, since its use there is obvious. But the neighbouring shadow code is switching its beta computation to the same constant. If one file keeps the raw number while the others use the name, it invites a mismatch later. A local constant in this file would repeat the value yet again, so the shared one is better.

Tests should pin the unchanged behavior rather than the names. The status comment says 29,979,245.8 m/s gives beta 0.1, so a check should assert that. Another should confirm that converting beta to a velocity and back gives beta again. A third should build an `AtlasProjection` for the sun flare and compare it with the one produced before, so that a wrong guard value in the shared field is caught.